The data-model proxy for the eight-argument SyncValueFunctionProxy_0031 node (and its sibling proxies) shares its name, generic arity and namespace with the node it wraps. Inside the proxy, every unqualified mention of the node type therefore means the proxy itself. As a result, NodeType, the TypedNodeInstance type, the object built by Instantiate and the type check in AssociateInstanceInternal all target the wrong class. Each proxy should report, create and accept the actual node type, so that graphs built from these proxies get real nodes and the mismatch error names the correct type.

Right now the proxy class SyncValueFunctionProxy_0031<T0, …, T7, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes. It writes the node type unqualified in NodeType, in the TypedNodeInstance property, in the `new` inside Instantiate, in the `as` cast in AssociateInstanceInternal, and in the ArgumentException message. Because the proxy has exactly that name and arity in exactly that namespace, those references bind to the proxy, not to the node. The node type probably lives in another assembly under the same namespace. So NodeType reports the proxy class, and Instantiate constructs a proxy and casts it to N. AssociateInstanceInternal rejects any genuine node, and its message names the proxy type. The six- and seven-argument variants and the SyncObjectFunctionProxy_0003 proxies have the same shape, so they get the same treatment.

The simplest way to break the collision without renaming anything is to move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Then I refer to the node through a global::FrooxEngine.ProtoFlux.CoreNodes qualified name. The global:: prefix is required. Inside the new namespace, a plain FrooxEngine.ProtoFlux.CoreNodes would resolve relative to the enclosing FrooxEngine.FrooxEngine and land back on the proxies. I could rename the proxy classes instead, but the one-to-one name pairing between proxy and node probably matters to whatever generates or looks up proxies. Moving namespaces keeps the names intact. I also need a using FrooxEngine.ProtoFlux at the top, because the proxy no longer sits inside that namespace. The types it relies on, such as the proxy base and the node output wrappers, probably come from there. Since the using directive is at compilation-unit level, it resolves from the global root and is unambiguous.

Behaviour otherwise stays as it is. Instantiate still throws InvalidOperationException("Node has already been instantiated") when a node already exists. AssociateInstanceInternal still throws ArgumentException for a mismatched node, and NodeInstance still returns TypedNodeInstance. Only the type those members point at changes. The risk lies outside this file. Anything that refers to these proxies by their old full name will break or silently miss: registrations, reflection-based lookups, or persisted type names in saved data. That still needs a look across the project, including the other proxy files not yet touched.

A test should pin down several things for each arity. NodeType should equal the node type from FrooxEngine.ProtoFlux.CoreNodes and not the proxy's own type. Instantiate should return an instance of that node type and set TypedNodeInstance. A second call should throw InvalidOperationException. AssociateInstanceInternal should accept a real node, and reject any other INode with an ArgumentException whose message names the node type.